Closing the main window while a backup is running goes wrong. After the user confirms "This action will stop the backup", the quit is requested while the backup's loop is still pumping messages. The run can then take the quit mid-way instead of winding down cleanly. The window should go away, the stopped backup should end properly, and the app should then close. No "Backup Summary" prompt should appear for a run the user chose to stop by closing.

Today ApplicationClose saves the window's place and size and then calls Application.Exit straight away. When a backup is running, the stop request has been made but the run has not finished. Its loop, ExecuteThread, pumps messages, so that loop is what receives the quit. The run never reaches its normal end in pictBackup_Now. If it does reach it, DisplaySummary still shows the summary box to a user who is trying to leave.

My plan is to defer the exit rather than force it. ApplicationClose records whether a backup is running in a new bCloseAfterBackup field. If one is, it hides the window instead of exiting. At the end of the run in pictBackup_Now, after bBackupIsRunning is cleared and BackupEnd runs, I call ApplicationClose again. This time nothing is running, so it exits. DisplaySummary returns Cancel when that flag is set, so no summary box appears. I prefer this to waiting on the backup inside the close handler, because a wait there would re-enter the same message pump. Hiding also keeps the UI from looking stuck while the run stops.

The test needs the backup held before its first file. Writing "pause" to the terminate file when the progress panel becomes visible does that. It also needs a timer that answers Yes to every message box and records its text. It should check five things. The form is disposed. bBackupIsRunning is false when the form is disposed. The stop prompt was shown and the summary was not. Nothing was copied into the portable destination.